SEMObjectType is being moved onto a unified set of member names. This file's level tab header still asks for keyword and creative label text under the old names. The headers need to keep showing the keyword and ad level labels once the enum uses the new names.

SetLevelTabHeader fills each level tab's LineText from SEMObjectUtils.GetObjectTypeText. The account, campaign and ad group tabs already pass names that are staying: Account, Campaign and AdGroup. The keyword and creative tabs still pass SEMObjectType.Keyword and SEMObjectType.Creative. Across the project those members are being renamed to OrderItem and Ad, as in the import wizard and the filter code. Once the old members are gone, these two calls are left behind on names that are being retired.

The simplest fix is to point _levelKeyword at OrderItem and _levelCreative at Ad. I keep the field names, since the tabs mean the same thing. The other three calls stay untouched. I still need to check that GetObjectTypeText maps OrderItem and Ad to the keyword and ad label strings it used to return for the old members. A test should pin down that the keyword and creative tabs show those same texts.